The ledger tests cover the joined accounts list only when it is fetched by master code in the path. Nothing checks that it also works with a text search, a filter and a record count, or that each account carries its master's description. The customer group's rules are also untested: it may hold a second account but no more, and its accounts may not take sub-accounts. Both need tests so that a regression is caught.

Today the account test creates an account under a master, reads it back, and calls api/conti/getjoined/{mas}, expecting one record. It then deletes the account. That proves the path form of the joined query. It says nothing about the query-string form, where search, inlinecount and filter are combined. A client would probably use that form, and its count or the joined master column could break without any test failing. Before the delete I will add a call with search=DEBITI VARI, inlinecount=true and filter con_mas = {mas}. It should give RecordsTotal 1, and the first row's mas_desc should be "PASSIVITA". That checks the search, the filter and the join together. The search text has a space, and I still need to check that the request is encoded properly on its way out.

For the customer group I will write a separate test built on GetLedger, which gives me MasCli. Posting a new account under it should succeed with status 200 and be given con_codice 2. That shows one account already exists and the next code is assigned. A further account posted under it must be refused. A sub-account posted under the customer master at account 1 must also be refused.

For the refusals I check only the status, 500, since that is what I expect the service to return when a post is rejected. I do not check any particular message, because the wording could change while the rule stays the same. Where the 200 status check fails, I pass the body into the assertion so the server's answer shows in the failure output.